If initialization throws while the service is starting, the service is left half set up. A later start does not redo the setup, so the service keeps running on a broken API object. A failed start should clean up after itself and still report the error, so that the next start retries from scratch.

Right now the start path builds a new EvroLinServices, hooks Api_ApiException, and then calls EvroLinServices.Init(Api) and IndoorLocatorFeature.Init(). If either Init throws, the Api field stays assigned and the handler stays subscribed. The surrounding condition probably keys off whether Api already exists, so the next start falls into the else branch and never runs init again. I plan to wrap the two Init calls. On failure I unhook the handler, call Api.Stop() on a best-effort basis, set Api to null, and rethrow with a bare throw so the caller gets the original exception and stack. Stop gets its own swallowing catch so a second failure cannot hide the real one.

Assigning Api only after init succeeds looks simpler. But Init receives the instance, and the exception handler should be attached before init runs. Something in Init may also read the field, which I still need to check.

One open question is whether EvroLinServices.Init leaves static state behind on a partial run, and whether calling it again is harmless. A test should make Init throw, then check three things: the exception propagates, Stop was called, and a second start runs Init again.